The axis-drawing code in the ShipEditor chart casts both operands to float in every loop bound that decides how many ticks and grid lines to draw. The double casts make these conditions harder to read and suggest something subtle is happening when it is not. I want these bounds simplified so they read plainly, while every tick, label and dotted grid line still lands exactly where it does now. That includes ratios that do not divide evenly, because a wrong bound would quietly drop or add a tick on the axes.

The drawing routine has six loops that walk the ticks and grid lines. They cover the positive X ticks starting at the origin and the positive Y ticks starting one step above it. They also cover the negative X ticks, which are drawn only when Math.Min(maxX,minX) is below zero and have a bound minus 1, and the negative Y ticks. The last two are the dotted LightGray grid lines for positive and negative Y. Each loop compares an int counter against a quotient such as unitMaxX over unitX, and each quotient casts both the numerator and the denominator to float. The comments above the loops give the intended counts: 13000 over 1000 yields X ticks 0 to 12000, and unitMaxY 9 with unitY 1 yields labels 1 to 9.

Only one float operand is needed to make the division floating point, because C# promotes the other operand. I plan to keep the cast on the denominator and drop it from the numerator. The unit values are probably integers, and if so each quotient is computed in float exactly as before and every loop runs the same number of times. This should still be checked against the field declarations. If any of them is a double, the comparison would happen in double rather than float, which could in principle differ right at a boundary.

The obvious shortcut is to remove both casts. I will not do that, because with integer operands the division would truncate. For a ratio like 9 over 2, the condition i < 4.5 allows i to reach 4 and draws five ticks, while i < 4 would stop one tick short. Keeping one cast preserves fractional comparisons, and with them the partial last tick. I also considered rounding with Math.Ceiling, but that changes how the code reads without any benefit. The point of this cleanup is that behaviour does not move.

The negative X loop subtracts 1 from its quotient, and the negative Y loops do not. I am leaving that arithmetic exactly as it is and only touching the cast, because judging that asymmetry is outside a readability change. The pen colours, the line coordinates, the MeasureString calls and the label positions are untouched. No other file needs to change.

A test should pin the number of iterations, or the drawn tick positions, for a few configurations. It should include an even ratio such as 13000 over 1000, which must give 13 positive X ticks. It should include a ratio like 9 over 1 for Y. It should also include uneven ratios for both positive and negative ranges, so that a stray integer division would show up as a missing last tick. The negative cases need minimum values below zero so those branches actually run.